When a Google place-details lookup fails, either because the query throws or because the response carries an error or no result, the caller's callback is never invoked, so the screen waiting on it hangs. It should be called back with null, as the other lookups are.

Right now the await on API.GooglePlaces.Details.QueryAsync sits outside any try. An exception from the query escapes the async method, and the caller never hears back. When the query does return but has an ErrorMessage or a null Result, the if block is skipped and nothing happens either. Only the success path ever reaches callbackAction. The existing comment already admits the callback is skipped on failure.

I'll declare the PlacesDetailsResponse as null up front and wrap only the await in a try that logs the exception. A thrown query then leaves response null and falls into the same branch as an error response. I'll add an else on the existing condition that invokes callbackAction with null. The inner try around result handling stays as it is. A test should cover both a throwing query and an error or empty response, and check that the callback fires exactly once with null.